The FMS sum score report module does not build against the current shared enums. Its data field is declared with a field type that does not store an integer. Its warning handling also uses warning-level names that no longer match the body-view warning levels. The score should persist as an integer column, and the report should pick the right warning icon for each configured level. Scale values with no warning level should stay silent.

Today the `FMSSumScore` field is tagged with `DataFieldTypes.NoSelector`, which does not say that an int is stored. In the report XML builder, the scale-value loop skips entries whose level is `WarningLevel.Informational`. It maps `AdversityMobilityDeficit`, `Recommendation` and `ClinicalSerious` to the high, normal and very-high images. Across the modules the data field types are being normalised to `Integer`, `VarChar` and `Text`. The warning levels are being expressed as `None`, `Normal`, `High` and `VeryHigh`, as the sibling control code is also being made to do when it compares against `WarningLevel.None`. So this file has to follow. I map by the image each case already loads: `High` goes to WarningLevelHigh, `Normal` to WarningLevelNormal, and `VeryHigh` to WarningLevelVeryHigh. The "no warning" check becomes `None`. I keep it the same as the control code so the screen and the report agree on when to show a warning.

I keep the existing guard that breaks when the warning text is null or empty. I also keep the -1 default, which still means no score yet. Whether older stored data or configuration still holds the old level values needs a look. A test should check that a configured value at `None` creates no warning element. It should also check that each of `Normal`, `High` and `VeryHigh` gives the right image name, and that the score round-trips as an integer.